Query and filter code across the library signals failures with bare negative numbers, such as -5 for an anonymized column or -8 for a missing table. The error-to-message lookup matches those same literals. Readers cannot tell what a code means without cross-referencing, and a mismatch goes unnoticed. Every error code should be referred to by a meaningful name, with the numeric values unchanged.

This sort validation method returns four raw codes. It returns -8 when m_table is null and -5 when the column is anonymized. It returns -6 when the column is flat and -7 when the column has no values. Otherwise it returns Constants.DRES_OK. The message lookup has one case per literal, and -5 in particular has another meaning. The any-column search treats a -5 as "drop this column silently" instead of aborting. Those literals have to agree everywhere, and nothing enforces that today.

I'll introduce a shared set of named query error constants in DLib.v2. I'll use them here, in the expression tree, the query result getters, the GUID lookup, input parsing and the message switch. Because the switch cases become named constants, they must be compile-time const values. The numbers must stay exactly as they are so existing callers still match. A test should pin each named value to its old number and check that every one maps to the right resource message. The check against the anonymized-field code in the any-column search still drops that column silently, and a test should confirm that too.